In the colour combo-box setup, a local array is named `colors` even though it holds colour names, and the lambda that reads a `Color`'s name calls its parameter `s`. These names mislead readers. Rename them to match what they hold, with the populated list unchanged.

The method that fills `cmbColor` reflects over the public static properties of `Color`. It turns each one into a `Color` through `Color.FromName` and then projects to `Name`. The result is a string array, but it is called `colors`. The second lambda takes a `Color` but names its parameter `s`, as if it were a string. A reader could easily think the array holds `Color` values rather than the names that get added to `cmbColor.Items`. The comment above it says the names round-trip through `Color.FromName` and must match `colors[i].Name` on load, which makes the confusion worse.

I am renaming the array to `colorNames` and the lambda parameter to `color`. I will not restructure the query, for example by dropping the `FromName` round trip, because the comment depends on that matching behaviour. This is purely a rename, so the items added and their order stay the same. The `colors[i].Name` in the comment probably refers to separate load code, which I will check before touching it. A test only needs to confirm that `cmbColor` still gets the same list of names.